When the server sends the master's pet miracle info, the client only records the pet's data. Nothing shows up in the world. The player's pet should appear as an object that follows the master around, with its name shown on its character bar. The wing upgrade scenario test should also cover this, so that a pet sent on connect is confirmed to exist, carry the right name and stand at the expected spot near the master.

Right now MiracleMgr handles the miracle info message by type. For the pet type it only stores m_petRoleBase into PetMgr.PetInfo, so the pet lives only as data. I plan to make that branch also build a GameObject named "Pet" with NavMotionControler and CharacterBarHUD, add a Pet component, initialize it from PetMgr.PetInfo with CharacterManager.Instance.Master as owner, and call Follow on the master. I'm doing this inside the manager rather than in some view because the manager is where the pet info arrives, and the pet should track that info for as long as the master exists. One thing I still need to check is what happens if a second pet info arrives. As written, it would probably create a second "Pet" object, and the test doesn't cover that case.

For the test, I'll extend J29_WingUpgrade's onConnect list with a second CMD_MIRACLE_INFOSC of m_bType 3 carrying m_dwBaseID 1. After the wing data and bag are ready, the test waits until Host.Find("Pet") returns something, then runs "wait 1" so the follow logic can settle. It then asserts two things: the CharacterBarHUD Name is "miracle_pet_name Little Fox Arthur", and the position is (0, 0.6, -2). Together these pin down that the name is resolved through the base ID and that the pet follows the master to a fixed offset. The existing wing upgrade steps stay as they are.